The Principale test suite cannot yet cover the commands that ask the user to type something, such as setting the VAT rates or entering a module activation code. Those prompts open input boxes that the tests cannot fill in. We want tests that drive these commands end to end, so that regressions in saving VAT rates or in module activation during the trial get caught.

The Ui helper runs each test body on its own thread. A timer answers the message boxes that open, and CloseMessageBoxes looks only for forms whose type is named "MessageBoxForm". An InputBox is not one of those, so a test that clicks AliquoteIvaToolStripMenuItem or AttivazioneModuliToolStripMenuItem would sit on a prompt no one fills in. I could wrap InputBox behind something replaceable in the application, but that means touching production code just for tests. Instead I'll add an Inputs queue to Ui and clear it in Run, as Messages already is. In CloseMessageBoxes I'll treat a visible plain Form with a TextBox and an "OK" button as an input box, but only while Inputs has entries. I'll dequeue one value and set it through BeginInvoke on the form's thread before clicking OK, then skip the message-box handling for that form.

The new test queues four rates, opens the VAT dialog, and checks IVA1 to IVA4 on the form. After Run it checks that OpzioniIva row 0 holds 5 for IVA2 and 21 for IVA4. Before that, inside Run, it enters a module code in the trial. It asserts that MerceToolStripMenuItem stays enabled and that Table19 has no row with CODICE 'JAZZ'.